The test suite is being slimmed down across several test classes. In the shared-settings tests, the test that corrupts the settings XML file and checks that Reset sets it aside, that a well-formed but foreign file is refused, and that saving with SaveSettings off leaves the file alone, is no longer wanted. The helper that points SharedObjects at a temporary settings file should stay, but it should not carry anything that test alone needed. The settings round-trip tests must keep working unchanged.

Right now UseSettingsFile builds the settings path under m_folder and assigns it to SharedObjects.SharedXmlFileName. It turns on SaveSettings, registers the previews and palettes collections, clears them, and returns the path. The only caller that uses the returned path is BrokenSettingsFileIsSetAsideByReset. That test writes truncated XML into the file, expects Load to throw and Reset to hand back a backup path, then writes "<other/>" and expects InvalidDataException. It also flips SaveSettings off and back on around a Save call. Since I am dropping that test, the helper no longer needs to return anything. I will make it void and assign Path.Combine straight to SharedXmlFileName instead of keeping a local variable. I prefer this to leaving an unused return value. That would suggest some caller still depends on it, and the setup is clearer without it.

Before I finish, I need to check the other callers of UseSettingsFile, most likely the save/load round-trip tests. They must only call it for its side effects and never read a path from it, or they will stop compiling. Dropping the test also means SaveSettings is no longer toggled mid-test. If that test failed partway through, it could have left SaveSettings false for the rest of the collection, so that risk goes away too. I should also check whether File and the exception types are still used elsewhere in the class. Path.Combine still needs System.IO, so that import stays.

No new test is needed. The existing round-trip test, which checks the loaded group's arrangement and the "warm" palette colours, must still pass through the simplified helper. That shows the setup still points SharedObjects at the temporary file and starts from empty collections.